The OPML wizard steps leave every modal child form undisposed after it closes, so window resources pile up as users move back and forth through the wizard. This step also accepts only the ImportInstantaNews and Other types, although it is reached with CalbeviaChannels and PubliqueSection too.

Today this form's constructor keeps the configuration and OPML type only when aOpmlType is ImportInstantaNews or Other. Later logic here already branches on _OpmlType == CalbeviaChannels, and other steps open OPML forms with PubliqueSection, so both types should reach this form. I widen the condition to include them, so _Configuration and _OpmlType get set for those callers. I still need to check what the other branches of the constructor do for types it rejects.

The other issue runs through the whole wizard. A form shown with ShowDialog is only hidden when it closes, not disposed. Each step creates the next form and never releases it. I call Dispose on the child right after its ShowDialog and testResult return, before the early return. That way the result has already been read. A using block would also cover the case where testResult throws. I keep to explicit Dispose calls because that matches the same fix in the sibling forms, and it fits where the Publique branch reads the result, disposes, and only then hides. A test should check that this form keeps CalbeviaChannels and PubliqueSection as its type, and that each child dialog reports IsDisposed once its step returns.